In the race scene built for the tests, the HUD's progress flag starts out hidden. The other HUD pieces are hidden until the game shows them, but the flag probably should not be, so the race tests see a HUD that differs from the real one. The flag should start visible, as the real scene has it.

When the scene builder sets up the HUD, it hides objects in separate Hide calls: the pause, game-over, settlement, effect and countdown panels in one, then the progress flag's gameObject together with questTipGo, infoProgressGo, windGo and rateGO in the next. Most of these are shown by HUD logic when needed. The progress flag probably is not: the HUD likely only updates or moves it during a race and expects it to be active already. Hiding it in the fixture leaves it off for the whole run, so any check on race progress is testing a state the real game never reaches.

I could have the HUD activate the flag when a race starts. But the HUD is the code under test, and the fixture is what is wrong, so I will stop hiding progressFlag and leave the other objects in that batch hidden. I still need to check whether anything in the HUD toggles the flag, such as on pause or game over. A test should confirm that the flag is active while the race is running.